The controller manager names its persisted command and event queue files after a service entry that no longer matches the current service catalogue. The queue files, and the tests that clear them, should follow the renamed RALNERIX controller manager entry, so queued messages are still found on restart.

Right now the holder builds CommandQueue and EventQueue from PublicConst.Services[Services.ControllerManager].Name plus ".CommandQueue.bin" and ".EventQueue.bin". The comment says both queues survive a restart and are resumed in Initializator, so the key is the file name. The service enum has probably been reworked: the tests now assert against Services.RALNERIXControllerManager, and the ExTask holder is moving to RALNERIXExTaskManager in the same way. I key both queues on RALNERIXControllerManager so the file prefix matches the service's current name. I don't hard-code a string, because that would drift from the catalogue again.

If the Name value differs from the old one, queue files left by an older build under the old prefix won't be picked up. That needs a look before shipping. Every test setup that deletes files matching Name + ".*Queue.bin" has to use the same key, or stale commands leak between runs. The tests should pin that the cleanup pattern and the holder's file names agree, and that the reported product name matches the entry's DisplayName.